The getters in the DrawToolsLib line code that return a line's midpoint and its angle each store their result in a temporary local before returning it. The midpoint getter also allocates a throwaway Point first. Tidy these getters so each returns its computed value directly, with no change in results. This keeps the code easier to read and matches the cleanup being done elsewhere in the library.

The midpoint getter builds the half-vector from lineStart to lineEnd. It then creates a new Point, immediately overwrites it with Vector.Add(v, lineStart), and returns it. The angle getter computes Vector.AngleBetween against a (10,0) reference vector into a local d and returns d. Neither local adds anything. The first Point allocation is dead, since it is reassigned before any use. I am returning the expressions directly. I am keeping the intermediate vector v, because its computation sits next to the comment about start plus half of the start-to-end vector.

Behaviour should not change. Vector.Add(Vector, Point) already yields a Point, and AngleBetween's double is returned unchanged. The (10,0) reference stays as it is. A test should pin down that (0,0) to (100,100) still gives (50,50) and that a horizontal line still reports angle 0. The same inline cleanup is going into the related drawing class.